Off-screen markers for AI holes go wrong once holes are pooled and renamed on reuse. A stale cached ID can drive the wrong marker, and the AI hole with ID 0 never gets a marker. Each AI hole should toggle its own marker, and the player's hole none.

Right now the ID property in VisibleOrInvisible parses Name.name once and caches it in a field. It re-parses only while the cached value is 0. OnBecameVisible and OnBecameInvisible treat ID != 0 as "this is an AI hole". That breaks in two ways. When a pooled hole is renamed for reuse, the cached non-zero ID is stale, so it points at the wrong marker. And an AI whose name parses to 0 is treated like the player, so its marker never shows. I'll drop the cache and parse Name.name on every access. That is cheap enough for visibility callbacks. To decide whether a hole has a marker, I'll check whether Name has an AIHole component, which says what the object is rather than guessing from a number.

The ID still indexes MarkerManager.Instance.Marker directly, so the name must stay within the list's range. PointerMove should index markers by the parsed AI name too, not by its position in the enemy list. A swallowed AI leaves that list but keeps its marker. A test should rename a reused AI hole, toggle its visibility, and check that the marker for the new name flips. It should also confirm that the player's hole and an AI named "0" behave correctly.